Singleton lookups throughout the game scripts are spelled as SingleBehaviour<NatureController>.Instance, SingleBehaviour<AnimalController>.Instance and so on. This generic wrapper form is verbose and hides which controller is really meant. We want every call site, starting with BioSphere, to reach each singleton directly through its own type's Instance, for shorter and more readable code.

Today BioSphere reaches its collaborators through SingleBehaviour<T>.Instance. It does this in four places: caching the NatureController in Start, spawning through AnimalController, removing grown plants through SubFoilageController, and fetching that same controller at the top of Grow. The behaviour of each call is correct. Only the access form is noisy. The same pattern repeats in FoodGameObject, Movement, AnimalBehaviour, AnimalObjectInstance, TerrestrialEatingBehaviour, AnimalGameObject and more, so the rewrite is a sweep across the codebase, not a one-file edit.

The plan is to write each access as the controller's own static Instance, for example NatureController.Instance. This probably relies on the controllers deriving from SingleBehaviour<T>, so a static Instance on the base is reachable through the derived type name. I still need to check that inheritance for every type touched, including effect classes like PickFoodEffect and FoodGlow and audio classes like AudioHub and SimplyAudio. If a type does not derive that way, the new form won't compile. There should be no runtime change. A compile of the whole project and a quick play of spawning, feeding and plant growth should confirm the same instances are returned.